The entity classes in the IFC toolbox implement their internal hooks under single-letter names. The base contract overloads a, b, c and d so that one letter can mean "load parameters", "reset", "set inverse", "get inverse" or "set line number" depending only on the argument list. Reading or extending an entity, such as the direction class with its Ifc2x3 and Ifc4 variants, means working out each overload from its signature, and the comments that tie these methods together are hard to follow. Each hook should carry a name that says what it does, with behaviour left exactly as it is.

Today each entity overrides a family of internal members whose names give no hint of their role. a(ArrayList) copies the first element into DirectionRatios. a() nulls listeners, referenced objects and the inverse sets but keeps the step line number. a(string, object) and a(string) store and return inverse sets by exact name, and b(string) reports whether a name is an inverse. b() returns the attribute type names and c() the matching classes. a(int) sets stepLineNumber. d() and b(ArrayList) read and write referencedObjects. Overloading on arity alone makes these easy to confuse, and the doc comments have to refer to each other as "b(string) and a(string)", which is close to unreadable.

The cause is the naming in the shared abstract contract, not anything specific to this class. A local fix is not enough, because every sealed override has to match a base member. I am renaming the contract to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am applying this to both the Ifc2x3 and Ifc4 nested classes here and to the other entity classes that change with it.

I considered keeping the letters and only adding comments. I also considered adding descriptive wrappers that delegate to the old members. Comments do not help call sites, and wrappers would double the surface every entity has to implement. A straight rename keeps one name per hook. It also lets the compiler enforce consistency: an override whose base member was renamed, or a base member with no matching override, fails to build. The base class, and whatever parser, writer or cloning code calls these members, still need a look so they are renamed in the same step.

The bodies stay untouched, so all current behaviour carries over. setParameterList still casts e.get(0) to LIST with no type check and no change event, so an empty list throws. reset still leaves the step line number alone. The inverse methods still match names exactly and are case sensitive. The Ifc2x3 class accepts "LayerAssignments" and the Ifc4 class accepts the singular "LayerAssignment". Unknown names still throw a RuntimeException that begins "Unknown inverse attribute: ". getStepParameter still returns "#" plus the line number, so setStepLineNumber must run before referencing lines are written. I am rewriting the comments that cite the old letters so they name the new methods. That includes the note that hasInverse must accept exactly the names that setInverseValue and getInverseValue accept, and that getParameterTypes must line up with getParameterClasses and setParameterList.

One trap is that b and a each had several overloads with different meanings. A search-and-replace by name would map them wrongly, so every rename has to be chosen by signature. For example, b() becomes getParameterTypes while b(ArrayList) becomes setStepParameters. Reflection or string-based lookups of these member names elsewhere in the project would not be caught by the compiler, so I should probably search for them as well.

Tests should show that behaviour did not move. Reading a STEP file and writing it back should give the same output as before. Setting and reading inverses should work under the correct per-schema name and throw under the other schema's name. reset should clear inverses while the "#n" reference survives. setParameterList with an empty list should still fail.